The CNC command data class has Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength properties. Their setters store the new value and send no change notification. An editor bound to these properties therefore shows stale values whenever code changes them, and any other listener misses the edit too. Each of these properties should announce its own change when set, so that bound views and other subscribers stay in sync with the data.

Each of the five properties (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) has a plain setter that only writes the backing field. The class probably already declares a PropertyChanged event, since I mean to raise it by that name, but these setters never invoke it. A WPF binding or other subscriber therefore only learns the value when it first reads it. The fix is to raise PropertyChanged after each assignment, passing nameof of the property so a later rename cannot leave a stale string behind. I use the null-conditional invoke because there may be no subscribers at all. I still need to check that the class really implements INotifyPropertyChanged and that System.ComponentModel is imported for PropertyChangedEventArgs.

I am keeping the setters unconditional instead of adding an equality guard or a shared OnPropertyChanged helper. That keeps the edit small and matches the one-line setter style. It does mean that assigning the same value still fires an event, which is harmless for bindings. Other properties in the class outside these five may still lack notifications and deserve a look. A test should subscribe to PropertyChanged, set each of the five properties, and assert that exactly one event fires per assignment. It should also check that the event's PropertyName matches the property set and that the getter returns the new value.